The XML Read overloads, both the generic and non-generic ones taking a path or a stream, declare their Coding parameter with a default of the bare literal 0. A reader of the signature, or of IntelliSense, cannot tell which coding that means without looking up the enum. The same habit of comparing enums against 0 also shows up elsewhere in the IO code, where it ties behaviour to the numeric order of enum members. I want these defaults to name the enum member they mean, so the intent is readable and the code no longer depends on a member's numeric value.

Today all four Read overloads use Coding Coding = 0. C# allows the literal 0 to convert to any enum implicitly, so this compiles. But it silently means "whatever member has value 0". If someone reorders or renumbers the Coding enum, the default changes meaning without any warning. In the same effort the block transfer code compares DeviceType against 0 to detect local files. The StreamTypes enum even carries a comment saying File must stay 0 for that reason. That is the same fragility, so I am replacing those comparisons with StreamTypes.File and dropping the comment.

For Coding, the named member I want is Coding.None, which I take to be the member with value 0. I should confirm that against the enum definition before relying on it, because if None is not 0 the default behaviour changes. A named enum member is still a compile-time constant, so it is valid as an optional parameter default. I prefer it to default(Coding), which carries the same numeric coupling as 0 while being no more readable. Existing call sites that omit the argument compile against the new default. Callers compiled earlier keep the value baked into their own assemblies, which is fine as long as the value stays the same.

The doc comments on the path overloads, about SkipByteOrderMask and exception handling, stay as they are; only the default changes. A test could call each Read overload without a Coding argument and check that the result matches an explicit Coding.None call. Another test could check that Coding.None still equals 0, so an accidental renumbering is caught. I should also look for other places in the project that compare or default enums to 0 in the same way.